Several tests find a property's record key the same way: they open the search screen, search by property ID and pull the key out of the page HTML with a regular expression. Test authors want one shared way to get a property's key from its ID, so tests stay short and consistent.

Right now this test opens J1, presses Search with ebPropertyID=P-T11, and scrapes the key by matching "__open||" followed by digits in the returned HTML. It then opens J3 with that key to check the version, name and parcel link. Other tests probably repeat this scrape. I want it behind a single static call on Browser that takes the server and the property ID. The test then reads as intent, and the Regex import goes away. If the pattern ever fails to match, Groups[1].Value is an empty string and J3 quietly opens with no key. The shared helper is the place to look at that case; as it stands, the assertions after it would be the first thing to fail.

In the same pass I am folding the reflection copy into one generic CopyOf that takes names to skip. Today that copy appears twice: once in CreateNewVersion and once per link in CopyLinks. There is one difference to watch. The link copy used to take only properties declared on the link's own type, and the shared version takes every writable property. I need to check that inherited setters on the link classes are fine to copy. This test still pins version 1, the name "Test Eleven" and the single parcel row "PCL-002".